Each test area (Letters, Purchase, People, Drugs, Backup) has its own way of waiting for UI handlers to finish after a click or tap. They use different time limits: some sleep and pump for up to 20 seconds, some pump for up to 30, and some stop after 100 pumps. Tests therefore wait inconsistently and can move on before popup animations end. I want one shared, consistently bounded wait used by every test area.

In this Letters helper, Settle sleeps 20 ms per round and calls HostPlatform.Pump. It keeps going while HostPlatform.Loop.PendingOperations is above zero, no PendingDialog is showing, and 20 seconds have not passed. The Purchase Ui.Settle does the same without the sleep, pumps once up front, and allows 30 seconds. People and Drugs stop after 100 pumps, so a popup animation waiting on a Task.Delay can outlast them. The condition is identical everywhere, so the wait belongs in the host next to Pump and Do. Its limit should come from the host's existing PumpTimeout instead of a separate number in each file.

I'll add HostPlatform.Settle, which pumps once and then loops on the same condition until PumpTimeout runs out. Click(Button), Click(ImageButton), the answer-choice helper and the popup-closing loop here will call it, and the local Settle goes away. Purchase, Backup, People and Drugs switch over the same way. Nothing here checks whether other callers still use the local Settle, so that needs a search. Stopping when PendingDialog is set still matters, so a test can Answer a dialog before settling again. A test should check that a popup opened by a click has finished animating when Settle returns, and that Settle returns promptly while a dialog is pending.